An auto-activated NPC, such as the stranger who comes out of the diner at 16:50 to call the player over, gets ready and starts toward the player even when the player cannot talk, for example while the player is at the flats' intercom. It should hold back until the player is free to talk, so that its approach and conversation don't collide with whatever the player is doing.

The Ready tree's WaitActivate step passes as soon as ContinueAction is set, or the activate conditions hold, or the first activate condition is "auto:range". It never checks the player, so an AutoActivate NPC calls GetReady and comes over while the player is busy at the intercom. I want the condition-or-range part to also require that the NPC is not AutoActivate or that Game.Instance.PC.CanTalk is true. ContinueAction stays outside that gate, because an NPC that already failed (MarkDone) should still go straight on. Clickable NPCs are left alone, since the player can only click them when free anyway. I am adding the guard here rather than inside GetReady so the tree keeps waiting and retries on its own, instead of needing a separate retry.

The doc comment needs to say this too. A test should put the player in the Intercom state before 16:50, check that the stranger spawns but has not called the player over, then close the intercom and expect the "Officer!" line.